When items are deleted, nothing outside the delete routine can find out how many rows have actually been removed, so a caller such as a progress dialog cannot report the real total after the delete finishes, is cancelled or fails partway.

Right now the delete runs in groups, and each group's DELETE ... WHERE ID IN (...) adds its ExecuteNonQuery result to the local iRecords. That total stays inside the method, so the new delete form has no way to read it when the complete, cancelled or exception handlers fire. I want a public field, m_iRecordsDeleted, starting at 0. It should be set from iRecords right after each batch and before any progress or completion event goes out, so a handler always sees the count up to and including the last finished group.

A field fits better than adding a count to every delegate signature, since several events need it and the form just reads it in Finish(). The edge cases are a cancel or an exception between batches. Then the field holds only the rows removed by groups that committed. A test should check a partial delete and confirm the form's m_iRowsDeleted matches those rows. The field is probably only safe to read from the handlers, which run on the form's thread.